When a link button's target entity cannot be found, no dialog opens, but the drawing-info filter is left stuck at None instead of being restored to its previous value. Later commands then behave as if filtering were still turned off. The filter should always be restored, whether or not the dialog appears.

The handler saves the current `DrawingInfoTarget` into `org`, probably sets the filter to None while the linked dialog runs, and builds `dlg` from the button's `onLinkPropertyID` and `onLinkParameterType`. The restore `DrawingInfoTarget = org` sits inside the `if (dlg.dbEntity != null)` block. So when the entity lookup fails, the method skips the whole block and returns with the filter still cleared. The comment even describes that as the intended behaviour. It is really the defect.

The fix is to move the restore below the block so it runs on both paths, and to update the comment to say the filter is restored either way. I considered adding an else branch, but that would duplicate the assignment. A try/finally would also cover exceptions, but it is heavier than this bug needs. The focus handling and the OK/`dialogResultIsOK` logic inside the block stay the same.

A test should trigger a link whose entity is missing and check that `DrawingInfoTarget` equals its original value afterwards. A second test should confirm the found-entity path still restores the filter.